The Module1 helpers for the one-off payment dialogs (EZ_Brutto, EZ_Einmalzahlung, EZ_Maerzklausel), the Einmalzahlung list, the payment-recipient dialog and list, and the CAbrechnungView child-window getters have meaningless three-letter names like qlw, qnf or qpb. Nobody can tell from a call site or a test which dialog or member is meant without opening the body. They should be renamed to say which class they belong to and what they do, in the same style the neighbouring dialog helpers already use. Behaviour must not change. Tests and other callers must keep working.

Each helper here is tiny and its job is clear from its body. The CreateObject-style ones allocate a block with @new (1632 bytes for the Einmalzahlung dialog, 768 for the payment-recipient dialog, 2552 for the lists and the Maerzklausel dialog) and return it as a CObject. The base-class ones return soh(). The data-exchange ones call ProDDX_DoubleMitFormat, DDX_Control, DDX_Text and DDX_Check against a record pointer stored at a fixed offset. The message-map ones return the matching message map. Create forwards to soo. PreCreateWindow forwards to ProFormViewPreCreateWindow. The CAbrechnungView getters read a child pointer at offsets 1240, 1244, 1248, 1260 and 1264. The only real problem is the names: qlp, qsw, quf and the rest say nothing. A reader has to open each one to learn that qpb returns the EZ_Brutto dialog and qsw is the payment-recipient data exchange.

I'm using the Class_Member pattern, for example EZ_BruttoDlg_DoDataExchange, ZahlungsEmpfListe_PreCreateWindow and AbrechnungView_GetZahlungsEmpfDlg. That pattern already exists: the tests call UmlageBauDlg_DoDataExchange and OffDienstDlg_DoDataExchange. I considered two other options. Adding doc comments only would leave call sites unreadable. Adding descriptively named wrappers that forward to the old names would double the surface and keep the short names alive. A plain rename keeps every signature, parameter list and body the same, so there is nothing to review except the names.

I have to be careful with names that could collide, because Module1 is a partial class spread over many files. EZ_BruttoDlgMessageMap and ZahlungsEmpfDlgMessageMap already exist and are the callees of the renamed GetMessageMap functions. The new names add an underscore and a verb, so they should not clash. Still, I need to grep the whole project for each new name before settling on it. The two Create functions and the two PreCreateWindow functions have the same shape for different list classes. Putting the class prefix in the name keeps them apart even though the bodies are identical.

Some nearby helpers keep their short names for now. One is the getter at offset 1256 that returns the CEZ_BBGDlg. Another is qou, which a doc comment names as the place where the check box at offset 1580 switches the 16112 edit. I'll leave those as they are and not touch that comment's reference, since qou itself isn't being renamed here. The AbrechnungView getters get an AbrechnungView_ prefix because they operate on the view, not on the dialog they return.

Everything that refers to the old names has to follow. PagesTests calls qsw, qlw, qnf and qqb inside RecordRoundTrip lambdas, and those need to switch to the new DoDataExchange names. Any message-map tables, runtime-class records or virtual dispatch tables that hold these functions also need updating. I still need to search the project for every one of the old three-letter identifiers, because a missed reference fails the build and won't silently misbehave. Other files are getting the same treatment in this pass, such as the deleting destructors and the string comparison helpers. Keeping the naming style consistent across them matters more than any single choice.

For tests, the existing round-trip checks are the right guard. They pin the record offset, 2376 for EZ_Brutto, 1200 for Einmalzahlung, 2240 for Maerzklausel and 356 for the payment-recipient dialog, and they also pin the field offset and width pairs each exchange touches. If they pass unchanged under the new names, the rename has not changed which fields are bound. Beyond that, compiling the project is the main check, since any stale reference to an old name fails the build.